The LINQ to SQL mapping for the Node table does not work against a real database. The Timer column declares a database type that SQL Server does not recognise, even though it holds a long. Importing an analytics node also does not compile cleanly against the PhyID it receives. Both need fixing so the schema can be created and nodes imported.

The Timer property is a nullable long, but its ColumnAttribute declares DbType "JalvirenInt". It is unclear what that name is meant to be. It is not a SQL Server type, so creating the database or generating commands for this column should fail. BigInt is the SQL type that matches a 64-bit long, so I set DbType to that. I don't change the CLR type, because every caller that reads Timer as a long then stays the same. The new Device class declares its own Timer as a nullable long too, which is probably also meant to be BigInt and needs a look.

In Import, PhyID is assigned straight from CALLEMEX.Analytics.Node.PhyID. That source is probably a wider or different numeric type than the entity's int, so I add an explicit int cast. The cast can silently lose data if an analytics PhyID ever falls outside the int range, so I still need to check what values that side can produce. A test should create the schema and round-trip a Timer value larger than int. It should also import a node and confirm PhyID, Name, Modified and Created come through.